The console's service client still stamps its fault and upload-report data contracts with an old vendor service namespace, while the agent service now uses its own namespaces. As a result, faults and upload results from the service may not deserialize on the client. The client contracts should use the same namespaces as the service so messages round-trip correctly.

Right now `RSPFault` and `UploadResultReport` declare their `DataContractAttribute` namespace as an old vendor service URI. The data contract serializer matches on both name and namespace. If the service writes these types under its current namespace, the client probably won't recognise them. A fault could then surface as an unparsed fault, and an upload report could deserialize as empty or fail. `RSPFault` carries `KnownType` entries for `DatabaseRecoveryMode` and `FileCategory`, and `ConnectionResult` lists `RSPFault` as a known type, so a mismatch here can affect more than one operation. I'm keeping the `Name` values and only moving the namespace to the service's current URI, matching the parallel moves elsewhere from the old `RSP.Agent.Common` namespaces to the `BELTARIA.Agent` ones. Pinning a different namespace on the service side instead would just reintroduce the old identifier there.

`UploadResultReport` derives from `SystemTaskReport`, whose namespace still needs a look so the whole hierarchy agrees. Client configuration may also name the old contract, so it needs checking too. A test should serialize both types and assert the root element's namespace. It should also deserialize a sample service fault and a sample report back into typed objects.